The callback that handles the kitchen-note ("SET TEXTO COCINA") dialog is named cIF_Ti1_NombreButtonClick, and in one place the dialog variable is cIF_Ti1. These names say nothing about what the code does and suggest a name-entry button. Anyone reading the ticket-line popup has to work out what they mean. The names should make it clear that they handle the kitchen note. Behaviour stays the same.

Two sale screens open cVenta_TextoCocina from their "SET TEXTO COCINA" popup cases. Each one wires the dialog's NombreButtonClick event to a private handler called cIF_Ti1_NombreButtonClick. That handler saves the typed text on button 0. For any other button it asks before clearing an existing TextoCocina, and only a Yes answer clears it. The name "Ti1_Nombre" is unclear and misleading. The event on the dialog is also called NombreButtonClick, but the event belongs to cVenta_TextoCocina and I leave it alone. I rename only the handler, to cIF_TextoCocinaButtonClick, in both files. In the other file I also rename the local cIF_Ti1 to cIF_TextoCocina. In this file the local is already called ven.

The comment above the modal dialog names the callback that reads PopupObject, so it has to name the new method, or the warning about clearing PopupObject points at nothing. The handlers are private, so subscription sites in other files probably don't refer to them, but a project-wide search for the old name is still worth doing. No logic changes, so a test should only confirm that both screens still build and that saving and clearing a kitchen note works as before.